When a zone manager registers an audit on a Canadian site in production, the copies of the "alta auditoría" mail are wrong. Every regional manager of the site's region and every active coordinator of Canada should get the mail at their own address, but the Cc list does not come out that way: the entries appear to repeat one address instead of listing each person. I want each regional manager and each coordinator copied under their own address, so that nobody who should know about the audit misses it.

In the audit procedure, the Cc recipients are built in loops over cursor rows. In the regional manager branch, each row whose GerenteRol is "GERENTEREGIONAL" fills AV20EmpleadoMailRecipient with the trimmed UsuarioEmail as both name and address and adds it to AV16MailMessage.CC. The coordinator branch does the same for each active user, using UsuarioNombreMostrar as the name. Both branches reuse the one AV20EmpleadoMailRecipient instance. They only overwrite its fields and never create a new object. If CC.Add keeps the reference, which is probably the case, every entry points at the same recipient. The Cc list then ends up with the count of matches, all showing whichever address was written last, probably the last coordinator.

The fix is to create a new GXMailRecipient at the start of each matched iteration, in both branches, before Name and Address are set. I could instead clear and refill a single recipient, or collect the addresses in a string and add them at the end. Neither fits as well. Clearing still shares the one reference, and collecting strings would change how names are attached. A fresh instance per match keeps everything else as it is: the name and address the branches use today, and the order in which recipients are added. I will also update the comments that describe the shared variable.

The test has to cover the case that shows the bug, which is more than one match in each branch. I will seed a Canadian complex in zone ESTE, region 1, with two active regional managers in PaisZonaRegionesGerente and two active Canadian coordinators. The task will have GERENTEZONA as the registrant role. After running ALTAAUDITORIA in PRODUCCION, exactly one message should go out. Its To list should hold the site admin, the zone contact and the administrative address. Its Cc list should hold gr1, gr2, coord1 and coord2 in that order, so distinct entries and the add order are both pinned down.